When DateTime parameter values are bound, the Google Analytics provider decides whether to shift them to UTC or to local time from a setting other than ConvertDateTimeToGmt. That connection property is what users set to control this, so honouring it makes parameter times predictable.

Right now the DateTime branch of parameter binding reads metadataSettings.UseLocalTime from the provider connection's settings. When that flag is true and the value's Kind is not Utc, it calls ToUniversalTime. When the flag is false and the Kind is Utc, it converts to local time. With no connection, the value is left as given. The direction of the shift is fine. The problem is that it hangs off the wrong setting. The command-level binding elsewhere is being moved onto metadataSettings.convertDateTimeToGmt, and this path has to match it, or the same parameter could be shifted differently depending on which code binds it.

I'll keep the local variable name isLocalTime and the branching as they are. I'll only change the flag it reads and the comment that names it. Renaming the variable would touch more for no gain, even though the name now reads a little oddly.

A test should pin down four cases: with ConvertDateTimeToGmt on, a Local or Unspecified value becomes UTC and a Utc value is left alone. With it off, a Utc value becomes local and other Kinds pass through.